The map's layout does not register the five-levels zone entry or the instance zone entry among the map scene's roots. Every test that needs these entries must register them itself before launching the game. The map's layout should provide both entries, the same way it already provides Monopoly's entry and the online sale's entry.

Today MapLayout.Roots lists UIMonopolyEntry, OnlineSaleEntry, AnimCurveManager and MapParts as the map scene's roots that wake before MapController. FiveLevelsZoneEntry and UIInstanceZoneEntry are not in that list. ActivityTests works around the gap: in WithGame it calls EngineHost.RegisterSceneParts for the map scene path with SideBar, FiveLevelsZoneEntry and UIInstanceZoneEntry. That makes each test fixture responsible for scene wiring that belongs to the map itself.

I'll add both entry types to Roots, next to the other event entries, so they wake before MapController like the rest. I'll also update the header comment to name them. Then I can drop the RegisterSceneParts call in ActivityTests and the line in its doc comment about the map holding the events' entries. The comment on the Register method should mention that it also registers MapLayout.

SideBar also appears in that removed call, so I still need to confirm that something else registers it, probably MapParts through the side bar's video buttons. A test should check that the activity tests still find both zone entries on the map with no per-test registration.